The player test class only holds exploratory probes. They start a match, drive some input and print state to the console. They assert nothing, so they pass whatever the game does, and they say nothing about whether the player behaves as the issue describes.

I want the player jobs J17–J31 and J96 covered by real tests that fail when the behaviour breaks. Each test should run a solo match, or a two-player one where needed, through the host. The behaviours are spawning, moving, grabbing, giving, using, eating, storing, deconstructing, info and ping, quarantine, fainting and dying, petting, sleep clouds, the audio listener, lost items, and the activation and door triggers.

Right now the class has five methods: ProbeModule, ProbeTwo, ProbeFaint, ProbeDie and ProbeCloudDogQuarantine. Each calls TestGame.Boot, plays the menu sequence ("press 0 Interact", "click Play", "wait 1", "click StartMatch", "wait 14"), with ProbeTwo also pressing Interact on pad 1, pokes at the player and writes values with Console.WriteLine. They were useful for finding out how things behave, but as [Fact]s they always pass. They also bundle several unrelated behaviours into one run, so a failure could not point to a job. I want one test per job, named after the job number, with assertions in place of the prints.

The repeated menu sequence should go. The robot tests are moving to a shared TestGame.StartSoloMatch, so I'll use that for every solo case. The one real exception is giving between local players, J20. There I still boot by hand and press Interact on pad 1 before StartMatch so a second character exists. The repeated lookups become small helpers. P1 wraps playerCharacters[0]. SpawnInFront places a prefab 0.8 units ahead. GrabNew spawns an item and presses Interact. Nearest<T> finds the closest module of a type. StandBefore puts the player 1.5 units in front of a target and waits for reach detection.

Some probes showed the preconditions the tests must force rather than assume. The nearest door may be marked CannotBeDeconstructed, so J24 clears that flag first. Deconstruction needs Drop held, not tapped. So I'll hold the button with Pads.SetButton for a short wait, release it, and press it again once quarantine is lifted. I'll assert WhoIsDeconstructing rather than only IsDeconstructing, which ties the result to P1. Using an item (J21) likewise depends on UseItem being held, so the test checks isBeingUsed while the button is down and again after release. The sleep-cloud probe built a cloud by hand from a tagged BoxCollider. I'll instantiate the real SleepCloud prefab from Resources instead and only set its room. That tests what ships, not my own copy of it.

The assertions should pin down concrete numbers. Grabbing records exactly one ItemsGrabbed stat, removes the rigidbody and parents the item to grabTrigger. A second grab attempt leaves the first item held and the second not grabbed. Holding Ping for one second leaves exactly two FX_Ping clones, which matches a ping about every 0.7 seconds. Fruit eaten for six seconds is destroyed and brings hunger from 50 to below 35. A sleep cloud in the same room raises fatigue by at least 16 within half a second and shows the debuff effect and fatigue UI.

The end-of-life cases get their own tests. Maximum hunger passes the player out within three seconds, and a few seconds later sets gameOver and shows "[GameOver]" on the host screen. Maximum dirt kills the player: the object goes inactive, the held item is released, a GrabObject_PlayerDead body appears and TimesFainted becomes 1. Quarantine set by RPC is on after one second and off after seven more.

The rest covers the remaining jobs. J17 checks a single player in the camera target group, the "P1" label and its colour, and exactly one active head. J18 moves along an axis and expects more than two units of travel. J23 stores a battery in the energy core. J25 checks the info window shows "Furniture-EnergyCore". J28 pets the dog and then stops. J30 checks that the StudioListener is enabled with ListenerNumber 1. J31 drops an item 20 units below the player and expects it back within two units. J96 checks the activation trigger's tag and constructable, and that a DoorTrigger's NearbyPlayer follows the player in and out. The Console and System usings then go, and StandIn comes in for Pads.